The edge-scrolling and scroll-wheel zoom code in CameraController uses local names that don't say what they hold. The screen size is in standardX and standardY, the mouse position in bare X and Y, and the child transform that zooms is called door. Anyone reading or changing the camera code has to work out what these mean. I'd like these locals renamed to say plainly what they hold, matching the clearer naming now used in the similar example camera script. The camera must behave exactly as it does now.

In Update, when we are not both in the editor and paused, the controller reads Screen.width and Screen.height into standardX and standardY, and the mouse position into X and Y. It then pans along local right or forward when the cursor is left of 0, past the width, below 0 or past the height. It uses xMoveSpeed2 or yMoveSpeed2 scaled by Time.unscaledDeltaTime. The scroll-wheel branch takes transform.GetChild(0), calls it door, caches its world position, and translates it along local forward. If its localPosition.y then falls below MIN_CAM_DISTANCE or above MAX_CAM_DISTANCE, it restores the cached position. None of this is wrong. The problem is only that the names hide what the values are, and door in particular suggests something unrelated to zooming.

I'll rename to screenWidth, screenHeight, mouseX, mouseY and zoomChild. This keeps the naming in line with the ProBuilder example camera, which is getting screenWidth and screenHeight too. I'm keeping this a pure rename. I'm not touching the comparisons, the order of the else-if chain, the speeds, the 200 multiplier or the clamp. I'm also not tidying the redundant zoomChild.transform access or the unused border local. Each of those would change more than the names and deserves its own look.

All of these are locals scoped to their blocks, so nothing outside this method depends on them and no other file needs changing. The main risk is a missed occurrence or a name clash in the same scope. A compile plus a quick play check covers that. Any test should pin down that the camera still pans only when the cursor is strictly outside the screen bounds, and that a zoom step pushing the child's local y past either limit is reverted.